Sending the shopper's profile to AppMetrica fails in two common cases. When there is no profile, such as a guest or a signed-out user, the code throws instead of clearing the reported identity. When a shopper has not entered a birth date, reading it throws and nothing is reported at all. A missing profile should reset the profile ID to an empty string. A profile without a birthday should still be sent, with the birth date left out.

Today `userName` is built with null-conditional access, so it tolerates a null profile. Right after that, though, the gender switch dereferences `profile.Gender` directly, so a null profile ends in a NullReferenceException. Birthday has the same kind of problem: `profile.Birthday.Value` is read unconditionally, so any profile without a birth date throws before the builder runs. In both cases the whole profile report is lost.

For the null case I return early after calling `YandexMetrica.SetUserProfileID("")`, so a signed-out user doesn't keep the previous user's identity. That check has to come before the first place the profile is dereferenced. For the birthday, I still want a single fluent chain for the other attributes. So I keep the builder in `userProfileBuilder`, apply the birth-date attribute only when `hasBirthday` is true, and then carry on with the rest of the chain. The day, month and year still come from a `default` date when the birthday is missing, but they are only used inside the guarded branch. I'm assuming `Apply` changes the builder in place, as builder patterns usually do. If it returned a new instance instead, the conditional call would silently drop the birth date, so that's worth confirming.

Tests should cover three cases. First, a null profile resets the profile ID to an empty string and sends no profile. Second, a profile with no birthday is still reported with its name, gender and flags, and has no birth-date attribute. Third, a profile with a birthday still reports the correct year, month and day.